Tenant schemas are currently built from a single FoundationDbContext migration chain, with each migration class tied to that context and migration id through attributes. We want schema tables to come from the tenant model itself, but the trigger and guard SQL these migrations hold (supplier guards, for example) must still run. Without it, tenant databases lose the row-level protections they depend on.

Right now SupplierMasterMappingFoundation is decorated with [DbContext(typeof(FoundationDbContext))] and [Migration("20260908071133_SupplierMasterMappingFoundation")], imports Jallavan.Infrastructure.Persistence, and keeps its trigger SQL in a private static AddSupplierGuards. That method creates preserve_identity BEFORE UPDATE triggers on the six supplier tables, plus more guards after that. Once the tables come from the model through TenantDbContextFactory.CreateSchema, this class should stop being discovered as part of the FoundationDbContext chain, so I am dropping the attributes. Because of that, the guard SQL needs a path other than the migrator. I am making AddSupplierGuards internal so the schema-creation code can call it directly after the tables exist. Up will simply delegate to it, which keeps the class usable as a normal Migration. The other migrations get the same treatment: the ones with guards become internal and delegate from Up, and the ones without SQL get an empty Up.

Order matters. The comment points out that PostgreSQL fires BEFORE triggers alphabetically, and the triggers call jallavan functions such as preserve_identity, which must already exist. So the caller has to create those functions first, then the tables, then call the guard methods. I still need to check that CreateSchema does this. A test should create a fresh tenant schema and confirm that preserve_identity exists on every supplier table, and that an identity-changing UPDATE is rejected.